The Usage values on the menu-permission entity's properties in Api.Security no longer match the field use each property declares in its own description. The key, user, Windows user, menu key, menu name, date and user edited fields use front-end-specific usage values, and the Key and UserKey fields also carry a key flag. Each field should carry the plain hidden, view or edit usage named by its fielduse tag, so that grids, editors and filters built from this metadata treat these fields the same way as fields on other entities.

Each property on this entity carries two descriptions of how it should be used. The Description text has a fielduse tag: hidden for Key and UserKey, view for WinUserKey, MenuItemKey and MenuItemName, and edit for DateEdited and UserEdited. The EntityMemberMetadata attribute, which is probably what the UI and query layers read, says something else. Key and UserKey have Usage set to Ixtelix.Data.Usage.HiddenOnEditFE combined with Ixtelix.Data.Usage.Key. The three view fields use ViewFE, and the two audit fields use EditFE. So the metadata uses front-end-only or mixed flags where the tags name plain categories.

That is the source of the mismatch. A consumer asking whether a field is hidden, viewable or editable in general may not match the FE variants, depending on how the enum composes them. I still need to check the Usage definition to confirm that Hidden, View and Edit are separate members and are not aliases of the FE values. Since no other code file changes along with this one, those three members must already exist for this to compile.

I will map each property directly to the value its fielduse tag names: Hidden for Key and UserKey, View for the three descriptive fields, and Edit for DateEdited and UserEdited. I am not going to rebuild the old combinations with the FE values replaced, such as Hidden combined with Key. The tag says hidden and nothing more. For Key, primary-key status is already stated separately by IsPrimaryKey = true, and that stays. For UserKey, the Key flag looks wrong to begin with, since the field has no IsPrimaryKey and is a reference to a user. I will drop the flag instead of carrying it forward. Everything else in the attributes stays as it is: DisplayName, Display ordering, AutoGenerateField and AutoGenerateFilter, NoSearch and NoFilter, MaxLength, Editable and Browsable.

One edge case is that removing the Key usage flag from these two properties could affect any code that finds key columns by testing Usage for Key instead of reading IsPrimaryKey. I need to search for uses of Usage.Key before I rely on this. If that kind of lookup exists, Key would no longer be found through it, and UserKey would stop being reported as a key. For UserKey that is probably the correct result.

Another point is that the audit fields DateEdited and UserEdited will now be marked Edit while they keep Editable(true). That matches their tag, but they are probably filled in by the save logic. I should confirm that switching from EditFE to Edit doesn't make them show up as user-editable inputs in a place where the FE variant used to keep them out. Likewise, WinUserKey, MenuItemKey and MenuItemName keep Editable(false), and under View they should stay read-only.

A test should read the EntityMemberMetadata from each of the seven properties by reflection. It should check that Usage is exactly Hidden, View or Edit, matching the fielduse tag in that property's Description, and that no FE value or Key flag is left. It should also check that Key still reports IsPrimaryKey and UserKey does not. If the project has a general check that keeps fielduse tags and Usage consistent across entities, this entity should now pass it.